The GlobalInfra delete cmdlets, such as the gateway rule delete, never ask for confirmation and do not honour -WhatIf or -Confirm, because their confirmation suppression is always on. Destructive deletes should go through the normal confirmation path so users can preview or cancel them.

In the gateway rule delete cmdlet, SuppressShouldProcess returns the result of "get".Equals("DELETE", OrdinalIgnoreCase) OR'ed with a literal true. The comparison is false, but the trailing "|| true" makes the property always true, and the doc comment openly admits it. Other delete cmdlets have the same pattern: CaBundle, gateway policy, the ELS and LDAP server mappings, the security profile bindings (which compare "DELETE" with "GET" instead), and the connectivity deletes such as BGP neighbor, community list and DHCP relay. The base class probably skips the ShouldProcess prompt when this property is true. That would explain why deletes run without confirmation.

I will drop the "|| true" and keep the string comparison rather than hard-coding false. This keeps the form the same across all these cmdlets. Both comparison spellings evaluate to false, so every affected delete now returns false. The stale comments describing the always-true behaviour go too. How Force interacts with this in the base class still needs a look. A test should pin down three things: -WhatIf on a delete makes no API call, -Confirm prompts, and -Force still proceeds.